The in-memory identity server store can hold API scopes, identity resources and API resources, but it cannot hold clients. Because of that, the client management page has no backing service to list, search, page, create, edit or delete clients against. Clients should be stored the same way as the other resources so the page can work end to end and be tested.

Today IdentityServerStore keeps one list each for ApiScopeWithDetailsDto, IdentityResourceWithDetailsDto and ApiResourceWithDetailsDto. It has a GetPage helper that filters under a lock and returns adapted copies, so callers never get live references. To back IClientAppService I need a Clients list of ClientWithDetailsDto next to the others. ClientAppService can then reuse GetPage, Get, Add, Update and Delete the same way the other services do, rather than keeping its own storage. The client page also needs every identity resource and API resource at once to fill its scope pickers, and paging through GetPage with a large MaxResultCount would be clumsy. So I'm adding a generic GetAll that takes the lock and returns adapted copies, matching GetPage's rule against sharing live references.

Tests should check that listing pages at ten items and that search matches the client ID, the client name or the description. They should also check that creating a client records its secrets, its claims, and its callback and logout URLs as redirect and post-logout URIs.